The adapter's read tests cover constraint definitions but say nothing about entity titles. Scripts need to read the title of a material, property, output set or constraint set by its ID. They also need to rename a constraint set and see the new name when they read it back. Missing IDs should give an empty string, not an error. This behaviour needs a test so it stays reliable.

The adapter test class already opens a model with AdapterModel.Open and checks constraint definitions, such as the AppliedOn text and the Csys id. Nothing yet pins down how titles come back across the different entity kinds. The title lookup takes a TitledEntityType and an id. I want one test that checks materials, properties and output sets against the sample model's known names ("Steel", "Bar 10x20", "Case 1"). It should also check that an unknown id, material 9, returns an empty string rather than throwing.

For renaming I use PutConstraintTitle on constraint 1 fetched through GetConstraints. I assert that it returns the new title, and then I read the title back through GetEntityTitle with ConstraintSet. That round trip shows the write actually reached the model. Checking only the return value would not prove that. The expected names probably depend on the sample model fixture, so those values still need a look.